Episode 2 missions never advance in a level. Nothing drives the mission progression each frame, so a chosen den never completes Find Den. Loading an episode 1 save can also leave stale episode 2 mission state behind. Progression should run during play, and an episode 1 save should start it clean.

Today MissionFSM's Awake sets the state name to "Explore", and its Update adds to the time in game and handles competitors at a carcass. Nothing in this file ever hands the frame to Ep2MissionManager. Missions like FindDenMission now check their condition in MissionUpdate, for example completing once DenSelected is set, and that only happens if the manager is called every frame. I'll call Ep2MissionManager.Update from MissionFSM.Update, since that already runs every frame of a played map. The manager's own update probably needs to do nothing when no mission is current. That still needs a look, along with whether it stays out of episode 1 maps and multiplayer, which its comment implies.

For loading, the manager keeps static state that survives scene changes. An episode 2 save restores that state through EncodedMissionStatus, but an episode 1 save has none to restore. So in Awake, when LoadSaveGame.saveDescriptor exists and its SaveFormat is WQEpisode.WE_1, I call Ep2MissionManager.Shutdown. Shutdown resets the missions, the registered den and the pup and territory data. A test should pin down two things. Loading an episode 1 save after an episode 2 session leaves no current mission and no registered den. Selecting a den completes FindDenMission on the next frame.